When the interface is translated, a control's string ToolTip is always overwritten with a local value, even when the translation does not change it. Content and headers are only touched when the text actually changes. ToolTips should behave the same way, so bindings and styles that set them keep working.

The translation walk handles each node the same way for Content and for HeaderedContentControl.Header. It reads the string, runs it through Texto, and only when the result differs writes it back with SetCurrentValue. The ToolTip branch is the exception. It assigns elemento.ToolTip directly every time. A plain assignment makes the value local, which overrides a style setter or binding. It also does this when Texto returns the same string, so untranslated tooltips get pinned too.

I'll make the ToolTip branch match the other two. It will compare old and new text and, only if they differ, call SetCurrentValue on FrameworkElement.ToolTipProperty. SetCurrentValue leaves the value source alone. Non-string tooltips stay untouched, as before. A test should check that an unchanged tooltip keeps its original value source. It should also check that a bound or styled tooltip still responds after translation, and that a translatable one shows the new text.